In the customer signup upload action, the local variable holding each uploaded file's resolved destination is named `abc`. The name says nothing about what it holds, which makes the extension and folder check and the later save harder to read and review. It should get a descriptive name, and the behaviour of the upload must stay exactly the same.

The action loops over Request.Files. For each file it takes the file name and builds the full path under the "~/Files" folder, with a trailing separator. It skips the file unless the resolved path starts with that folder (case-insensitive), is longer than the folder itself, and has one of the allowed image extensions. Otherwise it writes the customer record through db.SaveChanges and then calls file.SaveAs on the same path. All of that hangs on a variable called `abc`, which reads like a placeholder. It also sits right next to well-named locals like fileName and folder.

I'll rename it to `path`. That is the word the code already uses for the concept, and it reads naturally in path.StartsWith and Path.GetExtension(path). `Path` is the System.IO class, so I checked for confusion: C# is case-sensitive, and the lowercase local does not shadow the static class calls. The rename touches the declaration, the assignment, the condition and the SaveAs call, and nothing else. Behaviour is unchanged, so existing tests of the upload filtering should pass as they are. A test would still need to confirm that an allowed image is saved under Files and that a disallowed extension is skipped.